A set of sensor calibrations placed on a larger plate exposes its calibrations but not where each one sits. Callers that need the placements through the shared calibration-set interface cannot get them. The set should report each member's location, in the same order as its calibrations.

This class keeps a calibrations list and exposes it through Calibrations. AddCalibration takes a calibration and a Point, so each one gets placed somewhere, and the items in the list carry a Location. The new ISensorCalibrationSet interface asks for an IList<Point> Locations next to Calibrations and AddCalibration, so this class has to provide it to satisfy the interface. Rather than keep a second list of points that could drift out of step with calibrations, I project the locations from the calibrations on each access. That keeps the order aligned with Calibrations by construction.

The list I hand out is a fresh copy, so changing it does not move anything. That seems fine for a read-only view. I also drop the DataServices using, which I believe is no longer needed here; the build will confirm that. A test should add two calibrations at different points and check that Locations matches them in order.